This view model no longer builds. The company and business-unit caches are now classes nested inside Cache, not ready-made instances, so the refresh on opening the screen and on Atualiza fails to compile. Several using directives also probably stopped resolving or are no longer needed. The screen should build again and still refresh both caches on load and on Atualiza.

Right now the constructor and Atualiza both call Cache.Atualiza with a List<CacheBase> holding Cache.EmpresaCache and Cache.UnidadeDeNegocioCache, as if they were instances. Elsewhere `using Facilities.Caches.Cache;` becomes `using static`, which shows Cache is a class with nested cache types. So those names are types, and a collection initializer cannot take a type as an element. The fix that matches the other view models is to pass new Cache.EmpresaCache() and new Cache.UnidadeDeNegocioCache() in both places. Other code reads data through static members such as Cache.EmpresaCache.Empresas, so the fresh instances probably just tell Atualiza which caches to reload.

I also drop the Facilities.Factories, Infra.Attributes, Infra.Dao, Infra.Products and Infra.Translators usings. I still need to check that nothing in this file depends on them. Everything else stays as it is, including the clearing of CacheLocal.ContasCorrentes and the reload calls. A test should open the screen, call Atualiza, and confirm both caches are refreshed without errors.